Extracting an archive during install is unreliable. When the top folder of the archive is stripped, the leftover path still begins with a separator, so files can land one level off from the install folder. An entry with no folder in its name makes extraction fail outright. A file inside a subfolder that has no folder entry of its own cannot be written. If anything goes wrong partway through, the archive and the output files stay open and locked. Extraction should place every entry correctly, create missing folders, and always release its files.

Right now Extract opens a ZipInputStream and walks it with GetNextEntry. For both directory and file entries it strips the leading path segment with Substring(IndexOf("/"), Length - IndexOf("/")). That keeps the slash itself, so Name starts with "/" and BasePath + Name gets an extra separator, which may not match what IsInsideBase expects. When an entry name has no slash, IndexOf returns -1 and that Substring call throws, which aborts the whole extraction. Streams are closed only by explicit File.Close() and zip.Close() at the end, so any exception leaves the archive and the current output file locked.

I'll switch to Substring(IndexOf("/") + 1). That drops the first segment and its slash together. When there is no slash it becomes Substring(0), so the full name is kept instead of throwing. I prefer this to a manual length calculation because it covers both cases in one expression. I'll also wrap the ZipInputStream and each FileStream in using blocks so they are disposed on every path. That includes the early continue when IsInsideBase rejects a target, and any exception from Read or Write.

Archives don't always contain explicit directory entries, and the directory branch only creates folders when ExtractPath is set. So before creating a file, I'll call Directory.CreateDirectory on Path.GetDirectoryName(Target). It is a no-op when the folder already exists. This probably needs BasePath to be non-empty so the directory name is never empty. The Directory.Exists(Entry.Name) check in the directory branch looks relative to the working directory rather than BasePath. It's unclear whether that is intended, and I'm leaving it as it is. The read loop and buffer sizing stay the same. Callers of Extract keep the same signature, but anything that relied on the old separator layout still needs a look.

A test should extract an archive whose entries sit under one top folder, with ExtractPath both true and false, and check that files land directly under BasePath. It should also include a root-level entry with no slash, and a nested file with no matching directory entry. It should confirm that after a failure midway the archive file can be opened again or deleted.